The tests have no way to stand up a server that fails the way a broken gateway does: answering any request with a chosen status code and a non-JSON body such as an HTML error page. Without one, the client's handling of malformed replies and error reports goes unchecked.

The service's deserialization currently lives as a private Deserialize<T> that returns null for an empty or malformed body, so tests cannot reach it directly. I am moving it onto HelperBase as a public static, with the service's OK branch and ReportError calling it there. That leaves the end-to-end path still unexercised: the test helpers only start the real BackEnd, which always sends proper JSON. I want a second helper, Answering(status, body), that builds a slim WebApplication bound to 127.0.0.1 on port 0, answers every request with that status and body, starts it, and returns its base URL through BackEnd.BaseUrlOf. I am not extending BackEnd, because a catch-all handler is much simpler than bending the real routes into failing.

Tests should then check two things. A 200 reply with an HTML body should not throw; with a null result the code probably falls through to the generic failure path, and that still needs a look. An error status with an HTML body should make ReportError report "0" with Resources.unknownError. One open point: this server is never stopped, so I should probably check whether started hosts are cleaned up the same way elsewhere in the tests.